The array wrapper for MbEdgeFacesIndexes hands out begin, cbegin, end and cend results as owning wrappers. When one of them is disposed or finalized, its pointer goes to the element release routine, even though that pointer points into the array's own storage. This frees memory the array still owns and can corrupt or crash the process. These four accessors should behave like GetElement: they hand back non-owning views into the array that never release anything.

Right now begin, cbegin, end and cend each take a raw pointer from the matching NStruct.SarrayMbEdgeFacesIndexes* call and wrap it with MbEdgeFacesIndexes.CreateByNative(__ret, this, true). The last argument marks the wrapper as owner, so its dispose or finalize path calls the element type's release routine on that pointer. The summary comment even says so, and notes that the pointer lies inside this array. An iterator into contiguous storage was never allocated on its own, so releasing it is wrong, and the end pointer is one past the last element, so releasing that is worse still. Going by the comment, GetElement already creates its wrappers with owner false. That is the pattern to follow.

The fix is to pass false in all four places and to rewrite the doc comment so it says these wrappers match GetElement and never release. The wrapper still gets this as its parent, which probably keeps the array reachable while the view is alive. I'd rather not copy the element into a new owned object, since callers likely compare or walk these pointers, and a copy would break that identity. A test should get begin and end, dispose them and let them finalize, then check that the array can still be read and disposed normally with no double free. It should also cover an empty array, where begin and end are the same.